When picking delivery receipts from a sales invoice, the delivery receipts picker still offers a receipt that should not be eligible. It should be filtered out the same way the billing-statement listing already leaves it out. Otherwise users can attach a receipt to an invoice that it should not be tied to.

In this test, DeliveryReceiptsManager.GetList with mForBs returns only dr[1] and dr[2], so dr[0] is already excluded from the billing-statement candidates. The Default form opened with mFromSalesInvoice set fills ultraGrid1 with dr[0] and dr[2]. dr[1] is already filtered out there, so the invoice path has some eligibility rule of its own. That rule lets dr[0] through. Whatever state the test setup puts dr[0] in is probably something that should also rule it out for invoicing. The invoice filter never checks it, while the billing-statement filter does.

I plan to tighten the criteria or query the form uses when mFromSalesInvoice is true, rather than removing rows in the grid. That way every caller of the list gets the same answer. The unfiltered GetList call must still return all of dr, and the mForBs result should stay the same. In the test I am narrowing the grid expectation to only dr[2]. This pins down that dr[0] and dr[1] are both absent and that the valid receipt is still offered.